Several union-like and record-like classes in Misc (smallLarge, che_cosa_sto_digitando_da_tastiera, command2, AkaEntry, and to a degree import_result) each carry their own copy of the structural equality, hashing, comparison and Tag plumbing. The copies have drifted apart: some hash by tag alone, some go through StructuralUnion, some lack members the others have. I want these types to share one consistent implementation of equality, hashing, ordering and tag access, with behaviour otherwise unchanged. Members nothing uses any more, such as the spare smallLarge members and the set-wallpaper tag constant, should go.

Today every one of these classes spells out its own equality. smallLarge hashes by _tag, compares through StructuralUnion.CompareTo, overrides ToString, and exposes Small, Large, IsLarge and Tag. che_cosa_sto_digitando_da_tastiera declares its own readonly _tag, a Tag property, a GetHashCode built on StructuralUnion, and CompareTo overloads. command2 and AkaEntry each have GetHashCode and Equals overloads routed through StructuralUnion, with the typed Equals using GenericEqualityERComparer. import_result has a tag-only Equals, Tag, and both GetHashCode overloads. That is the same idea written five ways, and any fix has to be made five times.

The project already has a generic base, FsStructural<T>, which takes the tag through its constructor. In the neighbouring files it is being dropped from types that never needed structural semantics, such as command, command3, matching_criterion, bordo_o_rett and connectionInfoFromConfig. The types here are the ones that do need it. I will move smallLarge, che_cosa_sto_digitando_da_tastiera, command2 and AkaEntry onto FsStructural<T>, pass the tag to base, and remove their hand-written Tag, _tag field (where one is declared), GetHashCode, Equals and CompareTo members. AkaEntry is a plain record, so it passes 0. I could instead have moved the copies into StructuralUnion helpers, but the classes would still each need their own override stubs. A base class removes the stubs entirely.

smallLarge still assigns this._tag in its constructor after calling base(_tag). That only compiles if the base's _tag is reachable and writable from the derived class, so I need to look at how FsStructural declares it. Dropping smallLarge's ToString override also changes its printed form to whatever the base produces. I should check that nothing renders a smallLarge as text before I accept that. Small, Large and IsLarge look unused, since the tag is enough for callers that test IsSmall, but I need to confirm with a search.

import_result is handled differently in this file. It keeps its tag-based Equals(import_result), Equals(object, IEqualityComparer) and GetHashCode(IEqualityComparer). It loses Tag, the GetHashCode() override and the Equals(object) override. That only makes sense if another partial declaration gives it a base that supplies those, so I need to verify that before relying on it. Otherwise Equals(object) silently falls back to reference equality.

In command2.Tags I am removing C2_set_wallpaper. The menu no longer implements that case and the constant appears unused, but I need to grep for it first. The doc comment about the set-wallpaper case, which sat just below that constant, then describes whatever member follows it. I should look at whether it still reads correctly. The case classes under command2 pass their tag through command2's constructor, which now forwards to base, so their tag values stay the same. In another file, C2_open_with also loses its public Item accessor, so callers of that need checking too.

Tests should pin down the behaviour the old code gave. Two che_cosa_sto_digitando_da_tastiera instances built with the same tag must be equal and hash alike. Distinct tags must order by tag. Two command2 cases with equal payloads must be equal. AkaEntry instances with equal fields must be equal, and must differ when any one field differs. smallLarge with the same tag must be equal, and IsSmall must still report tag 0. Tag on each type must return the value passed to the constructor. For import_result, Equals(object) must still compare by tag rather than by reference.